Serpents from the restless sea are supposed to appear only where the seabed lies at least twelve metres below the water, as the code's own comment says. The depth check does not use that figure, so serpents can appear over shallower water or be refused over deep water. The check should match the documented twelve metres.

The spawn loop picks points at SerpentDistance around the player. It skips any point whose biome is not Ocean, then skips any point whose ground height is above sea minus Blend. Blend is probably a width meant for blending something else, and its value need not be twelve. That makes the depth rule depend on an unrelated setting: if someone retunes Blend, serpent placement shifts without anyone noticing. The comment directly above says twelve metres, so I'll put 12f there. Reusing another constant that happens to sit nearby would only repeat the same coupling.

The comparison stays a strict greater-than. Ground exactly twelve metres down still passes, and ground eleven metres down is rejected. A test should pin those two cases and one deeper point. I should also look at the other places Blend is used, to make sure each one really means a blend width and not a depth or a distance.